The data exchange phase check in the GAEB XML 3.1 (2007) import tests DP against placeholder values (DefaultValue and Item1 to Item6) instead of the real GAEB phase codes. Files should be accepted exactly when they carry phase 81, 82, 83, 84, 85, 86 or 89, and rejected for any other phase. The same rule should hold for every GAEB XML version the converter reads.

Right now GaebXmlExchangePhaseValid returns true when _gaebXmlFile.Award.DP equals tgAwardDP.DefaultValue or Item1 through Item6, and false for anything else. Those member names don't say which GAEB phase they stand for, so the set of accepted phases can't be checked against the standard. The tgAwardDP members for this version are now named after the phase codes they hold, such as Item81 and Item89. I'm mapping the seven checks onto Item81 to Item86 and Item89 and updating the closing comment to say that only other phases are rejected. I'm keeping the chain of ifs and the early return above it as they are, so the control flow doesn't change.

The same remapping is going into the 3.0 and 2.1 checks and into the 2.0-to-2.1 uplift. In the uplift, a phase 2.1 doesn't know, such as 88, throws. Any other code that still uses the old enum member names, like the NoUPComps switch and tgYesNo.yes, needs a look so the build holds together. Tests should confirm that each of phases 81 to 86 and 89 is accepted. They should also confirm that some other phase is rejected, for example 88 if this version's enum has it.